Audit records for regions and devices still set their action type with the old DbActionType names, such as Update. The rest of the auditing code now uses the newer names Added and Modified, so this file needs to match. Mixed naming makes logged actions hard to compare and may stop the build if the old names no longer exist.

In this file, three places build an audit info object with DbActionType set to DbActionType.Update. Two are in the region audit setup: one takes the name from the input or falls back to "Region", and the other uses region.Name. The third is in the device audit setup, which also copies SiteId, RegionId and TenantId from the device. Elsewhere, the action type values are being renamed. Update becomes Modified, and Insert and Create both become Added. This touches helper default parameters, such as the site and event-category init methods, as well as direct RaiseDbActionEventAsync calls. If the enum loses its old members, this file stops compiling. If it keeps them, it keeps writing a value the rest of the code no longer uses.

The fix is a name-for-name swap: every Update here becomes Modified. Only edits happen in these methods, so nothing maps to Added. Nothing else in these object initialisers changes. Someone still needs to check how Modified is stored and compared compared with the old Update, and whether any queries or filters over stored audit rows depend on the old value. A test should confirm that region and device edits produce audit info with DbActionType.Modified.